The lookup item dialog keeps its own private copies of the helpers that turn a zero-padded byte buffer into text and write text back into such a buffer. The same helpers, with the same comments, already exist in the "more" settings form. Keeping two identical copies invites drift: a fix to one, for instance to padding or encoding, would silently miss the other. I want one shared implementation of this conversion for both forms, with no change to how the init value, prefix and suffix fields load or save.

Today the lookup dialog fills txtLookup_InitValue, txtLookup_Prefix and txtLookup_Suffix by calling its own private ByteToText on item.init_value, item.add_prefix_code and item.add_suffix_code. ByteToText decodes the whole array as ASCII and cuts at the first '\0'. On save it calls its private TextToByte, which clears the array and writes the ASCII bytes of the text from offset 0. TextToByte relies on the text boxes' MaxLength to keep the text within the buffer. frmMore has the same two methods, word for word, but as private instance methods, so neither form can use the other's copy.

The simplest fix is to keep frmMore's versions and make them internal static. Both are pure functions of their arguments and touch no form state, so nothing stops them from being static. Then the lookup dialog calls frmMore.ByteToText and frmMore.TextToByte and drops its own copies. With them gone, this file no longer uses System.Text, so that using directive can go. System stays, because although Array was only used inside the deleted TextToByte, EventArgs still needs it. I could move the helpers into a new utility class, and that would be tidier in the long run. But it means a new file and touching frmMore's internal call sites. Pointing one form at the other's static methods is the smaller step, and it can be revisited later.

I don't expect any change in behaviour, because the bodies are identical. The edge cases stay as they are. A buffer with no zero byte comes back as the full decoded string. A non-ASCII character typed into a text box is encoded by Encoding.ASCII in whatever way it already was. TextToByte still depends on MaxLength. If a longer string ever reached it, GetBytes would throw rather than truncate, in both forms alike. I should check that MaxLength on the three lookup text boxes still matches the sizes of the item's arrays. frmMore's own calls need no edit, since a static method can still be called unqualified from inside its class.

A test should load a form item whose init_value, prefix and suffix buffers hold short strings followed by zeros. It should check that the text boxes show exactly those strings, and that saving writes back the same bytes with zero padding. It should also cover a buffer filled to full length with no terminator, and an empty string. Saving an empty string should leave the buffer all zeros.